The shop code that builds the equip and shop item lists has small redundancies. Each `Instantiate` of a row prefab is cast to `GameObject` twice, once with a C-style cast and once with `as GameObject`. The loop that marks selected weapons active looks up a `WeaponData` into a local that is never used. This is part of a wider cleanup pass across the gameplay scripts. The goal is to remove the noise and compiler warnings while keeping behaviour exactly the same.

Several places in Shop create an item row from `EquipItemClosePrefab` or `ShopItemClosePrefab`, and each one writes `(GameObject)Instantiate(...) as GameObject`. The outer `as` does nothing, because the C-style cast has already produced a `GameObject` or thrown. I keep the explicit cast and drop the `as`. That way a wrong prefab type still fails loudly at the cast instead of quietly giving null. The rows created in the guards, weapons and mines loops, and the leading close item, still go through `SetParent` on their container with local scale reset to 1, so layout is unchanged.

In the toggle handler, the block for an `isOn` toggle does a `Find` into a `weapon` local that is never read, then a `FindIndex` whose result sets `active = true`. I remove only the unused `Find`. The extra list scan goes away and the warning clears. I leave the `FindIndex` path as it is, because it mutates the list element directly, and rewriting it is outside this cleanup. If no weapon matches `weaponID`, the index is -1 and indexing throws, exactly as it does today.

The same pass touches other scripts in the same spirit. They get `Quaternion.identity` in place of `Quaternion.Euler(new Vector3(0,0,0))`, lose unused instance locals and an unused `playerData` local, drop a stray double semicolon, and remove a duplicated health condition. No test should see a difference. A quick manual check is enough: open the shop, confirm the equip and shop rows appear at normal scale, toggle a weapon and confirm it becomes active in `playerData.weapons`.